Resource slot flashes in the UI hit the wrong slot, or none, when the slots aren't laid out in the same order as the resource type enum. Gains and spends should always flash the slot that actually shows that resource type, whatever its position or however many slots there are.

Right now both handlers, the gain flash and the red spend flash, turn a resource into a slot by casting resource.Type to int and using that as the index into uiSlots. That only works if the array order matches the enum values exactly. If a designer reorders slots, leaves a type out, or adds one, the wrong slot flashes, or a slot that does exist gets skipped by the bounds check. Each slot already carries its own rType, so I'll look up the slot whose rType equals the resource type with Array.FindIndex. A type with no slot gives -1, and the existing guard already rejects that. The upper bound check can stay; it's redundant now but harmless. The linear scan is fine for a handful of slots. A test should put uiSlots in non-enum order and check that the matching slot flashes on gain and on spend, that missing types are ignored, and that zero or negative counts still do nothing.